When a press lands outside the output area, or a right or middle click lands anywhere, a stray point is left behind and becomes the first point of the next shape the user draws. Only left presses inside the output should start a shape. Also, after focus is lost, the leftover selection rectangle should be gone.

Right now `StartSelect` records `selectStartPoint` and appends it to `points` before checking `Viewport.Output.Contains`. A press outside the output therefore leaves a point in the list, and the next real shape starts from it. The old comment even describes this as intended, but the result is a shape that begins at a spot the user never meant. `OnMouseDown` also calls `StartSelect` for any button, so a right or middle click queues a point the same way. My fix is to add the point only inside the `Contains` branch, next to setting `isSelecting`. I'll also gate `StartSelect` on `MouseButton.Left` in `OnMouseDown`, while still focusing the parent for every button. I'm deliberately not clearing `points` on an outside press, because that would throw away work the user already has in progress.

In the lost-focus path, the adorner is removed but `selectRect` stays behind. I'll null it there so a stale rectangle can't carry over into the next selection. The comment needs rewording to match the new behaviour. Tests should check three things. An outside left press adds nothing to `points`. A right click inside the output adds nothing. After focus is lost, `selectRect` is null.